On Mono, clicking the arrow of a dropdown button runs the button's normal action and never opens its menu. Mono raises the mouse click with plain EventArgs, so the click cannot tell where it landed. A press on the arrow should open the menu on every runtime. Keyboard activation and PerformClick should still run the normal action.

Today DropdownButton's _Click handles both cases. When the dropdown is enabled, it treats plain EventArgs as a keyboard click or PerformClick and runs the normal action. It only looks at the position when it gets MouseEventArgs. Mono hands plain EventArgs even for a real mouse click, so the arrow zone is never detected. The fix is to record the press that starts the click. I'll add a MouseDown handler that stores the MouseEventArgs per button in a shared dictionary. In _Click I take that entry out, and if e is not MouseEventArgs I use the stored press in its place. Removing the entry on every click is the key edge case. Without that, a stale press could turn a later keyboard click into a dropdown. The handler has to be attached where Click already is. I should also check whether the other per-button dictionaries get cleaned up somewhere, and do the same there for _MouseDown.

The existing test drives _Click with a mouse event directly, which skips the Mono path. I'll change it. First, PerformClick alone should run the button's own action, so vybrano becomes "tlačítko". Then _MouseDownHandler at 90,10, inside the arrow zone, followed by PerformClick should open the menu with its two items. Clicking the second item should then set vybrano to 2.